The doctor shipping address endpoints do not check who is calling. Any signed-in doctor can list, add, update or delete the shipping addresses of any other doctor, just by putting that doctor's id in the route or an address id in the delete link. A doctor should only be able to work with their own addresses. Requests aimed at another doctor's list, add or update should be refused as forbidden. Deleting an address that belongs to someone else should fail and leave that address in place. The tests should prove both sides.

The doctor-shipping controller takes `userId` from the route and hands it straight to the profile service. The delete call only takes an address id, and the service looks it up with `FindAsync`, so it never considers whose address it is. The existing `ShippingAddresses_AddListUpdateDelete` test builds a `Doctor` client with no particular identity and creates the customer through that same client. It never ties the caller to the route id, which is why it passes today. For get, add and update I will compare `GetCurrentDoctorId()` with the route `userId` and return 403 when they differ. Delete has no owner in the route, so `DeleteShippingAddressAsync` will take the caller's id as a nullable `Guid` and filter on both `AddressId` and `UserId`. Someone else's address then goes down the existing "Shipping address not found" path and comes back as 400, not 403. I prefer that to loading the address first and comparing owners: it stays one query and needs no new failure branch.

The test has to change along with this. The customer is now created through the `SalesExecutive` client, and the `Doctor` client is built with that customer's id, so the ownership checks pass for the real owner. Once the happy path is covered, a second, unrelated `Doctor` client should get 403 on the list, on add, and on update (reusing the existing `moved` body). It should get 400 when it tries to delete `first`.

One edge the test should cover is that the stranger's failed delete really leaves the row alone. Right after it, the owner deletes `first` and gets 200, then sees exactly one address left. The service interface signature changes as well, so every other caller of `DeleteShippingAddressAsync` still needs a look.